When error correction is enabled, the transmitter always gets plain sensor correction, even if the user picks system error correction. Sensor 130 also shows its measuring range in the wrong scale. After a temperature range is written, the range fields switch to Kelvin instead of the user's unit. All three should match what the user selected and sees.

Today, when CheckBoxErrorCorrection is checked, the code sets ErrorCorrectionSwitch and then hard-codes My530.SensorCorrectionSwitch to 1. RadioButtonSystemErrorCorrection is never read, so system correction can't reach the device. I'll derive the byte from that radio button: 2 when it is checked, 1 otherwise. The existing value stays the default. A test should check both radio states with the checkbox on.

When the range is read back, rangeLower and rangeUpper are converted and rounded. Sensor 130 probably reports its span in a base unit while the UI expects a value a thousand times larger, so after that step I'll multiply both bounds by 1000 for that SensorNumber only. I need to confirm that the write path divides back for sensor 130, or the value sent to the device will be wrong. In the temperature write branch, the spans are converted to Kelvin for SpanLoFloat and SpanHiFloat. The code then copies those Kelvin floats back into rangeLower and rangeUpper, so the form shows Kelvin afterwards. I'll keep the user's values instead. Assigning each field to itself is effectively a no-op. Tests should check that, after a write in Celsius, the displayed range stays in Celsius.